On the report control maintenance page, two things misbehave. Picking a control in the control dropdown should fill the name, applicable flag and parameter fields, but it fails because the database connection is closed at that point. Even when it runs, the parameter box shows the control's id instead of its parameter. Separately, loading a control whose IsDateControl or IsSelrarenOrder value is missing throws instead of leaving the checkbox alone. Users need these fields to load correctly to edit controls.

The selection handler for cmbControl builds an OdbcCommand against the shared con field. The comment there says it relies on Page_Load having opened the connection, but it also says Page_Load closes it again, so by the time the postback event fires the connection is closed and ExecuteReader fails. I want the handler to open con itself, guarded by a check on con.State so it does nothing if something already has it open. Creating a new connection would also work, but the rest of the page clearly shares this field, so I keep to that pattern. Whatever closes con after this handler probably still needs a look. In the same handler, the block that fills txtParameter reads rdr["ControlId"], and the comment even says the id is what goes there. The box is labelled for the parameter, so it should test and read the Parameter column.

In the earlier load code, the checks on rdr["IsDateControl"] and rdr["IsSelrarenOrder"] compare against null. An ODBC reader returns DBNull.Value for a null column, never a C# null, so those guards always pass. For a null row Boolean.Parse then gets an empty string and throws. Comparing against DBNull.Value fixes this. A test should load a control with null values in those two columns, select a control after a fresh page load, and check that txtParameter shows the Parameter value.